This investigation test opens the investigation screen by calling it directly. That skips the path players actually take: the map's investigations button, then the investigations window, then the case's card. The test should open the screen through that path, so the test checks the real flow, including on the introduction day.

Right now the test fills `FramesFound` and calls `screen.Show(investigation)`. It then waits for the screen to be completely open and for four `InvestigationFrame`s to appear in `FramesGrid`. Calling the screen straight like this never touches `InvestigationsButton`, `InvestigationsWindow` or `InvestigationCard`. A break anywhere in that chain would go unnoticed. I want the frame checks to run on a screen opened the way a player opens it.

To do that, I set `GameManager.State.Day` to `InvestigationIntroductionDay` and let the host run briefly so the button is present. Then I click the button, put the day back to 5, wait for `InvestigationsWindow` to be completely open, and call `ShowDetails` on the single card. Using `Single()` also checks that exactly one case is listed. The button showing up on the introduction day once a case is open probably relies on existing game logic, and that still needs a look. The waits on the screen and the frame count stay the same.